The AUTOSAR 4.0.3 port collection on a software component type has no quick way to create a port of a given kind. Callers have to construct a P-port or R-port themselves, add it, and then set its short name. I want a one-call way to add a port of a named kind, optionally with a short name, that returns the typed port. For kinds that the 4.0.3 schema lacks, such as the PR-port, the call should fail clearly instead of silently creating nothing.

Right now this port collection only offers the usual Add and Insert overrides, which set ParentElement on the item. Creating a port takes three steps, and callers spread that boilerplate around. The same per-kind creation is wanted on the connector, event and package-element collections, and it should have one shape everywhere: one public method per kind with an optional shortName. Methods for kinds the schema has return the concrete type, and methods for kinds it lacks return the interface and throw. A PR-port is not in 4.0.3, so AddNewPrPortPrototype throws through DomainClassHelpers.NotInSchema. I'm keeping the method anyway so that version-independent callers see the same API. I assume it raises NotSupportedException, as the doc comment says, but that helper still needs a check.

I'm using a private generic AddNewItem constrained to IIdentifiable, ISwComponentType_Port and new(). That way the per-kind methods stay one line, and Add is the path that sets the parent. The short name is set only after Add, and a null shortName leaves the name unset. Tests should pin down three things: the returned port sits in the collection with its parent set, the short name is applied or left alone as expected, and the PR-port call throws.